Animation tracks written to XML come out differently under a locale that uses a comma as the decimal separator: keyframe times and vector, quaternion and time values would be written as "0,5", which cannot be read back. Output should match the invariant form under any locale.

The track writers concatenate doubles straight into strings, such as "<keyFrame time=\"" + time, the position, velocity and orientation components, and the TimeKey j2000 value. That formatting follows CurrentCulture, so under de-DE a time of 0.5 is written as "0,5". Inside a vector attribute it is worse, because the comma also separates the components, so the value no longer parses. I want every writer to format with InvariantCulture. For the vector keys, one string.Format call with the culture is clearer than attaching a ToString call to each component.

To test this I need to run a check under de-DE. The blob test here and the MetaDatabase test already copy the same save, set and restore block around CurrentCulture, and a third copy is coming. So I am moving that block into a small CommaLocale.Run helper beside the assembly attribute that turns off parallel tests. The helper puts the culture back in a finally block, so a failed assertion cannot leave de-DE in place for later tests. This test then shrinks to a lambda and still asserts the same (0.5, 10.25). The new track test writes a spatial, an orientation and a time track once under the current culture and once under the comma locale, requires the two outputs to be identical, and checks that the output contains time="0.5".